The client master screen crashes with null-reference errors when bank or DP data has missing values. This happens when a bank row's account number is null and another column is being edited, when adding a bank or DP row while an existing row has a null bank name, account number or DP code, when an update loads a null DP result, or when the bank/DP detail context is not set. Separately, a masked account number that begins with "**" is wrongly treated as newly typed text. Null values should count as blank, and masked input should be recognised wherever the mask appears.

Most of these failures are nulls meeting string operations. In the cell-validation path for bank details, the focused row's "Cbankactno" value goes into lc1. The condition is `lc1 == null && e.Column.FieldName == "Cbankactno" || string.IsNullOrWhiteSpace(lc1.ToString())`. Because && binds tighter than ||, a null lc1 on any other column skips the first operand and calls ToString on null. The existing comment already admits this. If I use Convert.ToString(lc1), null becomes an empty string. The right-hand test is then true, so a null account number raises the "Bank Account No can not be left Empty" message whichever column was being edited. That is the behaviour I want, and I am keeping the precedence as it is.

The two routines that add blank rows have the same kind of problem. The bank one filters `loclientdp` on `p.BankName.Trim() == string.Empty & p.Cbankactno.Trim() == string.Empty`, and the DP one filters on `p.Cdpcode.Trim() == string.Empty`. Rows that come from the database or from a fresh object can hold null in these fields, and Trim throws. string.IsNullOrWhiteSpace treats null, empty and whitespace-only values the same way, and that fits the "is this row blank" question these filters ask. I am leaving the non-short-circuit & in the bank filter alone. Both sides are now null-safe, so it causes no harm.

In the update branch, `loclientdp1.Count == 0` runs on whatever the DP lookup returned. If that lookup gives null, the check throws before the blank-row fallback can run. The fallback already assigns a new list and calls CreateRowDP, so adding `loclientdp1 == null ||` sends a null result down the same path as an empty one. After that, BankDpDetailContext gets IsEnable and IsReadOnly set. I don't know for sure that the context is always set up by this point, so I wrap those two assignments in a null check rather than chase its setup order. Whether a missing context should also be created here still needs a look, but that is outside this fix.

The masked account number check is a plain off-by-one. `lcMaskedBankNo.IndexOf("**") > 0` misses a mask that begins with "**", because IndexOf returns 0 there. The typed-text branch then saves the asterisks as the account number. Changing the test to `>= 0` means the stored real number from "Cbankactno" is kept whenever the mask appears at any position. Text without "**" still becomes the account number, as before. I am updating the nearby comments in each place so they describe the new behaviour and no longer describe the crash.

Edge cases to think through: a null lc1 on a non-account column now shows the message instead of throwing. A bank row with a null name and an empty account number now counts as blank and is reused, so no second blank row is added. A masked value made only of asterisks, or starting with them, keeps the real number. An empty masked string still has IndexOf return -1 and falls to the typed-text branch.

Tests should cover these cases. Validation should show the message, not throw, when a row has a null account number and another column is edited. The add-row routines should not add a duplicate when an existing row has null fields. An update with a null DP result should end up with exactly one blank DP row. A null BankDpDetailContext should not throw. A masked value beginning with "**" should resolve to the stored Cbankactno.